Two places that record the sale of an electronics item each mark its serial numbers as Sold. Neither checks whether the serial is still available. If two sales pick the same serial, or a stale screen submits one that is already sold, both succeed and the serial is reassigned. Such a sale should fail with a clear message.

Both the earlier save routine and the one near the later SCOPE_IDENTITY insert run an UPDATE on ProductSerials. It sets Status to 'Sold' and links SaleDetailId, filtered only by SerialId. Whatever state the serial is in, the update goes through and ExecuteNonQuery's return value is ignored. Between the user picking serials and the save, another sale can claim the same one. The second save then overwrites the SaleDetailId link without complaint.

I could do a separate SELECT on Status before updating, but that leaves a window between the read and the write. It is tighter to add AND Status = 'Available' to the UPDATE itself and treat zero affected rows as failure. The code then throws an exception naming the serial id. This runs inside the existing transaction, so the throw should roll back the whole sale, though I still need to confirm that the surrounding catch does roll back and shows the message. The same edit goes in both places. A test should sell a serial, then try selling it again and expect an exception and no new sale rows. It should also check that a normal sale still marks the serial Sold.